InterstitialAdManager.ShowAd still carries a fallback path: when no video can be shown, it can show a plain interstitial instead. Every caller passes false for that option, so the branch never runs. It should go, leaving ShowAd's behaviour exactly as callers see it today.

Right now ShowAd with video true first tries CommonAdsManager.Instance.ShowVideoInterstitial(), then VideoAdManager.ShowAd(). Only if both fail does it fall through to fallbackToInterstitial && ShowInterstitial(). Every caller passes fallbackToInterstitial false, so that last expression is always false. The video path therefore reduces to the short-circuit OR of the two video attempts, and I can return that directly. The non-video branch still returns ShowInterstitial() unchanged.

I considered dropping the parameter from the signature too. That would mean editing every call site, so I keep the signature and only fix the doc comment, which now says callers pass false and no replacement happens. Evaluation order is the same: ShowVideoInterstitial runs first, and VideoAdManager.ShowAd runs only if it fails. A test should check that video true returns false when both video sources fail and that ShowInterstitial is never invoked in that case.